When an else-if branch's condition is edited in UI form and its parameter list has no parent script, the expression is converted as Perl. Standalone conditions should be converted as JScript, the expected default, so the generated script text comes out in the right language.

The setter in this else-if marker calls domExpressionHelper.ConvertFromUi. It passes ParametersList.Parent.Script.Language when a parent exists. Otherwise it falls back to eLanguage.Perl. A detached parameter list therefore produces Perl-style text, while other code treats JScript as the normal case. For example, the merger only beautifies scripts when both sides are JScript. I am changing only the fallback to eLanguage.JScript and leaving the parent-driven path alone, so existing scripts keep their own language.

The language enum is now referenced as eLanguage from Veltelio.Postprocessor.Dom.Fundamental in several files. This file needs that using directive so the name resolves. Other places that use the fallback or the old enum name probably need the same update, and I still need to check them. A test should set the value on a branch whose ParametersList has no parent and assert that the stored expression is JScript. It should also confirm that setting a value that converts to the current text still sends no Replaced notification.